Undo/redo handlers across the view models each compare a history entry's DataType against a different enum, such as UndoDataTypes.OldValue, UndoRedoType.Undo or PropertyType.OldValue. This makes the undo/redo check inconsistent and fragile. Every handler should test for undo against one shared, consistent definition.

In this FMP view model, both the IsAllEnable restore path and the non-reset restore path decide between the old and new value by checking history.DataType == UndoDataTypes.OldValue. Other view models make the same decision with their own enums: UndoRedoType.UNDO, UndoHistoryChangedType.UNDO_RECORD, ModifyDataTypes.Undo, a nested UndoHistory.UndoDataType.OldDate, and so on. One comment even warns that this check is coupled to a condition in UndoUtils. With so many names for one concept, a handler can silently compare against the wrong value and apply redo data during an undo. I want one HistoryType with an Undo member, and every handler compares against it. The redo (else) branches stay as they are.

The producer that sets DataType, probably in UndoUtils, has to emit the shared type too. The old enums then need a look for removal. A file that lives in a different namespace, like the cylinder one, needs a using for LorviZa.Models. A test should check that undo restores OldValue and redo restores NewValue, covering IsAllEnable.